On the schedule page, tapping the calendar icon while schedule selection is not allowed still pulls scheduled items back out of the queue. After the page is reopened, a tap on the calendar should leave the queued schedule untouched, so planned entries aren't lost by accident.

Right now OnClickCalendarIcon in ScheduleScene returns early only when AddScheduleIconEventCount > 0. Otherwise it goes straight into the startIndex search and starts taking icons back off the schedule. The class already tracks whether the player may select schedule icons in _canSelectScheduleIcon. The calendar handler ignores that flag, so a click lands even in a state where picking schedule icons is locked. The smallest fix is to make the handler honour the same flag and return when _canSelectScheduleIcon is false. I'd rather do that than add a separate guard or disable the icon's collider, since the flag probably already marks the state I care about. What sets and clears it still needs a look.

In the test, the queue is already full (ten entries of 15) after the page is reopened. A click on Icon5 followed by a wait must leave that queue exactly the same. The later checks on the last item's gold and on ScheduleExec should still pass.